The alias for `System.IO.Path` in this preview window code is named `SdPath`. That name is unclear and out of step with the neighbouring aliases, which keep the plain type name. It should read as the usual `Path` so path calls look conventional, with no change in behaviour.

The file disambiguates several types with using aliases. `WrapPanel`, `TextBox` and `Button` each keep their own name and point to the WPF type. `System.IO.Path` is the odd one out: it is aliased as `SdPath`, so the preview code calls `SdPath.GetExtension(file.Path)`. The prefix is unclear and reads oddly. I will rename the alias to `Path` so it follows the same pattern as the others. A using alias in the compilation unit is considered before types from imported namespaces. So `Path` should still resolve to `System.IO.Path` even if a WPF namespace with its own `Path` shape type is imported. `file.Path` is member access and is not affected.

Every other `SdPath` reference in the file has to become `Path`, and I still need to search for any I haven't touched. The main check is that the project builds with no ambiguity errors. After that, previewing a .jpg or .png should still decode inline as before.